The Galaxy client (047) no longer builds against the shared Galaxy CCure object enums. It refers to state names these enums lack: Bypassed, AlarmAndArmed, Arm, Disarm, TamperInstruction, BatteryFail, Powerfail, Tamper, UnknownPanelState and Tampered. The client needs to compile and keep its current meaning without being rewritten. Existing enum values and the data contract that other consumers already depend on must stay exactly as they are.

The enums in this namespace are data contracts. Their existing members are marked EnumMember, and most take implicit sequential values. A few, such as ModuleMissing = 4 and ModuleRestored = 5, are pinned. The 047 client names members that do not exist here. The cleanest fix is to add those names on the object side rather than rename every use in the client. The shared ChannelStatusEnum in the common intrusion objects needs the same treatment, with names like Connected and Established. Some client files also need their using directives pointed at CommonUtilityClasses.

I give each new member an explicit value, for example Bypassed = 10, AlarmAndArmed = 7 through TamperInstruction = 10, BatteryFail = 10 through UnknownPanelState = 13, and Tampered = 8. That way the implicit members keep the numbers they have today. I still need to count each enum's implicit members to confirm none of these values collides with an existing one, since a clash would silently alias two states. I leave the new members without EnumMember, so the wire contract does not change. The catch is that such a value probably cannot be serialized across the service boundary. Any client path that sends one needs a look. A test should pin the numeric values of the existing members, check that the new values are distinct within each enum, and confirm that the 047 client builds.